The request-handling code in the HttpRequests namespace is hard to read because two identifiers carry meaningless names. The alias for HttpRequests.Logs is called NejOTecnUBbr, and the flag recording that a request was aborted for exceeding its timeout is called swMDnakL8C_o. Anyone tracing the timeout-and-retry path or the logging calls has to work out what these are each time. Both should get descriptive names across the affected files, with no change in behaviour, so the code can be maintained and reviewed with confidence.

In the coroutine-style enumerator, the flag swMDnakL8C_o is cleared just before SendWebRequest is called. It is set to true right before request.Abort() once the wait passes the timeout. After that it is checked to decide whether to increment retryCount. The field declaration already carries a comment saying it is set when the request was aborted for taking longer than its timeout, so the name is the only thing hiding its meaning. I am renaming it to timedOut. It is a private field of the nested enumerator, so probably only these assignments and the one read in the retry branch refer to it, though I will search the project to be sure.

The alias NejOTecnUBbr points to HttpRequests.Logs and is used for LogLongTextG, WarnTextA and ErrorTextK. I am aliasing it as Logs. That matches the target type's own name, so each call reads as an ordinary call on the logging class. I am keeping it as an alias rather than dropping the using directive and writing the full name everywhere. That keeps every call site the same shape and the edit mechanical.

The alias and the field appear in more than one file: the synchronous WebRequest helpers elsewhere use the same alias, and the field is declared there too. Every file that refers to the field needs the same rename or it will not compile; the alias is scoped to its own file, so renaming it everywhere is for consistency. Some names stay as they are: the HttpSupport.EventKeys accessors and the format strings they return. Renaming those is a separate job. Nothing observable should change. A test that forces a timeout should confirm that retryCount still increments, and a successful request should still log its result line and invoke OnBytesComplete and OnTextComplete.